The 店内支出 (in-store expenses) form in launder.财务管理 is split across several partial files. Those files disagree on the class name, and one of them is not inside the namespace at all. The pieces need to come together again as one form named F_zhicu, so the project builds and the form loads its resources.

Several partial pieces declare `AssetManagementForm`, which builds `ComponentResourceManager` from `typeof(AssetManagementForm)` and sets `Name = "AssetManagementForm"`. Yet the form wires `this.F_zhicu_Closing`, and other code probably refers to `F_zhicu`. The file holding `InitializeComponentPart5` has no `namespace launder.财务管理` block, so its class would sit in the global namespace and would not merge with the rest of the form. Resource lookup is keyed by type, so a mismatched `typeof` also risks missing images.

I could rename callers and handlers to `AssetManagementForm` instead. Matching the existing `F_zhicu_*` handlers and references seems the smaller, more consistent move. So every partial declaration, every `typeof` and the designer `Name` become `F_zhicu`. The Part5 file gets wrapped in the namespace, with a matching closing brace. The other pieces of this form, including the constructor and the main `InitializeComponent`, still need a look to make sure none keeps the old name. A test should check that the form builds as a single class, opens with its resources loaded, and reports `Name` "F_zhicu" and `Text` "店内支出".